Enum references across the app are being consolidated under the project's Enum namespace, and the discount page model's check for whether to show the rounding value must follow that consolidation. Its behaviour must stay the same. The comment above the check is also misleading and should match the condition.

Right now isRoundingValueVisible is true when three things hold: the current POS card's RoundingType is not NoRounding, the ticket's NetIsRounded is set, and its SpecialOfferType is SXGD. The card comparison uses a bare RoundingType. Once enums live under the Enum namespace, that name probably no longer resolves, or it resolves to the wrong type. The same line already qualifies SpecialOfferType as Enum.SpecialOfferType, so I'll qualify the rounding enum the same way. I won't add a using alias, since another file is dropping that kind of alias in this same cleanup.

The comment says rounding shows when the card "rounds after discount", but the condition accepts any rounding type other than NoRounding. I'll reword it to say the card rounds. One thing still needs a look: the integer value of NoRounding in Enum.RoundingType must match what CurrentPosCard.RoundingType stores. A test should check three cases. A card set to NoRounding hides the value. A rounding card with a rounded net and an SXGD offer shows it. A non-SXGD offer hides it.